The application registers its assembly as the resource source for several modules, but not for kBaseUi. As a result, base UI strings and resources read by the newly wired data, such as the room assignment type family group, cannot be found. The kBaseUi module's resources need to resolve from this assembly, like the others do.

Today, during startup, the constructor loops over kDrxBase, kDrxBase_Project, kAreaCalculation and kAreaCalculationInternational. For each one it calls DrxResourceManagerProvider.setResourceAssembly with the executing assembly. This happens before registerApplication and registerObjects, because the data registered afterwards already reads resources. The room assignment dictionary now builds a DrxRoomAssignmentTypeFamilyGroup in its constructor. That group resolves family names and signatures as string resources, and the compatibility check looks up parameter names by culture. Some of those lookups probably go through kBaseUi, and that module currently has no assembly set.

The simplest fix is to add kBaseUi to the same array so it gets registered at the same early point. Registering it lazily somewhere else would reintroduce the ordering problem the comment warns about. I still need to confirm that kBaseUi's resources really live in this assembly rather than a separate UI assembly. A test should construct the application and check that a kBaseUi string resolves to a value before registerObjects runs.